The options menu's screen settings (resolution, refresh rate, display mode) need to hold up across a restart. After a player picks a size, a refresh rate and a display mode, the game should come back with those choices shown in the menu and actually in effect on the screen. Refresh rate should be a separate choice from size, so any rate the monitor offers at that size can be picked. Otherwise the player's setup is lost every launch.

The persistence test in MenuTests covers language, music volume, v-sync, anti-aliasing, bloom and camera zoom. It goes from the music row to v-sync with five downArrow presses and changes nothing in between, so the resolution, refresh and display-mode rows are never touched. The test monitor in Scenes.Resolutions is a short plain list: three sizes, and only 1920 x 1080 appears at both 60 and 144 Hz. That is too thin to show refresh rate as its own choice, or to show that it is kept. The screen dump also records nothing about the real screen mode, so the test could only check menu text, and a value shown in the menu is no proof that it was applied.

I'll rebuild the monitor fixture as four sizes, each at 144 and at 60 Hz, smallest first. The last entry, 2560 x 1440 at 60 Hz, is the current mode. Then every size offers both rates. ScreenDump gets a line with Screen.currentResolution and Screen.fullScreenMode, so the test can check the mode that was actually set, not only the labels.

The test should move from 2560 x 1440 to 1920 x 1080, from 60 to 144 Hz, and to windowed, confirming each with space. After the restart it should find "display: 1920 x 1080 @ 144Hz Windowed" in the dump and the French rows Résolution, Fréquence and Mode d'affichage with their chosen values, in order, between Musique and V-Sync. The saving and the restore at start-up probably still need work elsewhere, and I should check that the French strings exist.